The polar line series calls a helper whose name, GetCustomLinePointColorsAndShaping, reads like a side-effect-free getter. It actually builds per-point colors and applies custom shaping, changing the points it is given by reference. It should be renamed so readers and maintainers understand it produces and mutates data.

In the polar line rendering path, the call to GetCustomLinePointColorsAndShaping passes pf and dataPointIdxs by ref, along with the perpendicular-averaging and reverse-direction flags. It returns aiColorArg. The surrounding comment says the custom shaping callback may change coordinates and colors, and that the index array maps each output coordinate back to its data index. So this is not a getter. It constructs the per-point color array and may rewrite the point list. The "Get" prefix hides that, so I'm renaming it to MakeCustomLinePointColorAndShaping to signal that it creates output.

This is a rename only. The arguments, ref passing and return value stay the same, so the later useSimpleLineRendering decision and the per-point-color-with-width-above-1 segment path behave as before. The method definition and every other caller, which probably include other series classes sharing a base, need updating in the same change, or the build breaks. Any test only needs to confirm that rendering output, colors and the dataPointIdxs mapping are unchanged.